Every view model that wraps an editable native model subscribes to model changes the same long-winded way. Each one defines its own static OnModelChanged callback, which reads the observer's owner back, casts it to the class and raises PropertyChanged. That copy-pasted boilerplate is easy to get wrong when a class is renamed or copied. The change notifications should be wired up in one short, type-safe expression per view model, with unchanged behaviour.

Today each constructor, here in DirectionMethodModelBase and OriginalSurfaceMethodModelBase, calls Module1.NewObserver with the model pointer, `this` as owner, and a pointer to a static OnModelChanged. That static then calls Module1.ReadObserverOwner, casts the result back to its own class and calls RaisePropertyChanged(string.Empty). The cast names the class by hand, so a copy into a new view model that forgets to change it compiles fine and only fails at runtime. The same pattern repeats across many files, including one spot that raises "Mode" instead of the empty string. I'll have Module1.ObserveModel take the model pointer and a plain closure, so each site is a single lambda over `this`. That lets every static callback and its owner round-trip go away.

The returned observer pointer still feeds the same handle wrappers (NativeDirectionObserver, OriginalSurfaceModelObserver, and the others), so teardown should not change. Where call sites cast the result to an opaque block type, the new return type has to stay compatible, and that needs a check. The closure holds the view model alive through the native observer just as the stored owner presumably did before, but I should confirm ObserveModel keeps the delegate alive exactly as long as the handle does. A test should fire a model change and assert PropertyChanged is raised with an empty name, and that nothing fires after the observer handle is disposed.